The print preview and page setup toolbar buttons in the main window have no tests, because clicking them opens a modal box that blocks the test. Add coverage showing that preview opens on the form's print document and that page setup actually appears. Tests should close these boxes themselves.

Today only the version-box test handles a modal dialog. It does this inline. It starts a WinForms Timer with a 100 ms interval, scans Application.OpenForms for any form other than the main form, and takes its text and fields. Then it clicks the toolbar button, and the tick closes the box. Preview and page setup need the same trick. I'd rather not copy that block twice more, so I'm moving it into the shared test base as a helper. The helper takes a button name and returns whichever form showed up, already closed. Each test can then inspect that form after Click returns. I'm adding a box.Visible check to the scan, because preview or page-setup dialogs may be created but not yet shown. Matching a hidden form would close the wrong thing or nothing. This is an inference, and it is worth checking against how frmMain holds its dialogs.

The returned form can be null if nothing opens. Callers should assert on it rather than dereference it blindly. The version test shrinks to a call to the helper plus its field read. A new test checks two things. The PrintPreviewDialog's Document must be the same object as the private docPrint field. The page setup click must yield a non-null form.